Writes to the local CDS cache through AddToDatabaseWithRetry and AddToDatabaseBulkWithRetry are fire-and-forget today. Callers carry on before the write lands. A write the cache always refuses keeps retrying forever without any pause, and its failure never reaches anyone. Callers need to be able to wait for the write. The retrying needs a limit and spacing, and a persistent failure should surface to the caller.

At present the private AddToDatabaseWithRetry(Action) is async void. It loops with no limit and no delay, catching any exception, logging it as UnhandledException and trying again. It releases the lock in finally so a failed attempt doesn't block the next. Because it is async void, the public wrappers return void before the write finishes. A node that breaks the table on every attempt, for example one with a null NodeId, therefore spins forever and keeps logging. Nothing can await the write, and nothing can observe the failure.

I'm turning the private method into async Task and having both public wrappers return that task. I'm not leaving them void and wrapping the calls elsewhere. Inside the catch I count attempts. When the count passes 6 I rethrow, so the seventh failure ends the loop and the exception travels out through the task. Otherwise I await a 500 ms Task.Delay before the next try. This roughly matches the sibling addWithRetry, which is also becoming async Task. The logging and the finally release stay as they are.

Callers need to await the result now. That includes the post-process node add and the PulledChildren update in the children listing. Any other call sites probably need a look too.

A test should add a node the cache always refuses, expect the task to finish well within a bounded wait, and expect a SQLiteException as its base exception.